Several test classes each carry their own copy of the code that appends an entity to model space inside a transaction, and one test writes the same block inline. Test setup should share one way to add an entity and get its handle back, so the copies cannot drift apart.

In this test, the polyline is built with three vertices and then added to model space through an inline transaction: get the model space record for write, AppendEntity, AddNewlyCreatedDBObject, Commit. PointToolsATests and PointToolsBTests each have a private Add(Entity) that does the same and returns the handle string. The A version is different, because it also appends the Path vertices when the entity is a Polyline3d. That side effect is hidden inside what should be a generic helper.

I am moving one protected Add into the shared test base, next to ModelSpace. It returns e.Handle.ToString(). Here I replace the inline block with Add(pl) and keep using pl.Handle afterwards, so the returned string is not needed. To keep the shared helper free of special cases, the Polyline3d test in A will build its polyline directly from Path with the SimplePoly constructor before adding it. The AddPtDistGradePoly3D, AddPtHLLinePoly and B tests should still pass. That shows the refactor changes no behaviour.